This persistence file in the designer controller no longer builds cleanly: the bare name `Portal` now probably matches more than one type across its imported namespaces, so references become ambiguous. The file also carries several imports it does not use. It should compile again with `Portal` meaning the change-log portal, as before, and with the unused imports gone. How the file behaves must not change.

The file imports a long list of GALVONIX namespaces. Among them are `GALVONIX.Common.BusinessObjects.ChangeLog`, `GALVONIX.ProjectData.BusinessObjects.Portals` and `GALVONIX.PictureDesign.BusinessObjects.Portal`, and it uses the simple name `Portal`. With the surrounding work across the solution, that simple name probably resolves through more than one using directive, which is an ambiguity error. A sibling file hits the same problem with the reference `Portal` and fixes it with an alias. I could fully qualify every use in the body instead. A single alias directive, `Portal = GALVONIX.Common.BusinessObjects.ChangeLog.Portal`, is smaller, though, and keeps the body untouched. An alias in the compilation unit wins over types brought in by namespace imports, so it settles the lookup without hiding anything else.

While I'm here I'll drop the imports that appear to be unused: `PictureAttributes`, `DesignerModelBase.DynamicGraphic`, the `Graphic` and `Navigation` property namespaces, and `AnimationItem.Enums`. Trimming them also cuts the chance of further name clashes, for example with a `DynamicGraphic` type or the new `PictureAttribute` enum elsewhere in the controller. I still need to check that nothing in the file relies on them. The real test is a full build of the controller project. Existing persistence tests should pass unchanged, because only name resolution changes and no logic does.